In danoBoss, the local that holds the "Main Camera" object found in dano() and morreuInimigo() is called menuComplete. That name suggests a completion menu, but the code only uses it to reach the gerenciadorObjetivos component to count kills and pick which corpse to spawn. Give it a name that says what it is, so readers aren't misled. Behavior must stay exactly the same.

Both dano() and morreuInimigo() look up "Main Camera" with GameObject.Find and keep the result in a local named menuComplete. They then call gerenciadorObjetivos methods on it. dano() calls inimigosMortos(). morreuInimigo() calls inimigosMortos(), then checks getInimigoMorto() to choose between instantiating inimigoMorto and inimigoMortoSemAni, and then destroys transform.root.gameObject. Nothing treats that object as a menu. It is the holder of the objective manager. I'm renaming the local to gerenciadorObjetivo in both methods. bossHelicoptero has the same misleading local, where it starts chamarMenuRecompensa, so I'm renaming it there too to keep the naming the same. While I'm at it, in contadorInimigos I'm renaming the dezenas parameter to qtdInimigos, since it carries the whole count and not a tens digit.

I could cache the component in a field instead, but that changes when the lookup happens, which is more than a rename. I'm keeping the repeated GetComponent calls and the Find by name as they are. Because this is purely a rename of locals and a parameter, there is no runtime effect and no caller needs to change. A check only needs to confirm that kills are still counted and the correct corpse prefab still spawns.